The UI scripts are full of casts that do nothing: `(GameObject)` wrapped around `Instantiate` calls that already return a `GameObject`, and `(int)` wrapped around robot IDs and similar values that are already `int`. This clutter hides the real logic and sets off compiler and IDE warnings. The redundant casts should be cleaned out of the UI code, and runtime behavior must not change.

In this battle message script, `AppendMessage` instantiates `TemplateTextBattleMessageItem` and casts the result to `GameObject`. The generic `Instantiate` overload already returns that type, so the cast is a no-op. `OnRobotResurgence` passes `(int)resurgenceNotify.robotId` into `Utility.GetTeamByRobotId`. I expect `robotId` is already an `int` on the notify, so that cast is noise too. I should confirm the field type, though, because if it turns out to be unsigned, dropping the cast would either fail to compile or pick a different overload.

The same pattern shows up in the other UI scripts (map items, mask manager, pop messages), and I'll clean it up there as well. That includes delegate wrappers such as `new Action<...>(handler)` passed to `AddEvent` and `RemoveEvent`. Method group conversion produces an equal delegate, so `RemoveEvent` should still match what `AddEvent` registered. I'm leaving `(int)` casts on enum comparisons alone, because those casts are actually needed. Nothing here should change behavior, so the check is that everything compiles and that revive messages still pick the correct team string.